In the test level, when a player tries to switch to a colour another player already has, they keep their old visual option. That option is still marked as released, though, so a third player can claim the same look. The player's current option should stay reserved for them whenever the switch fails.

The colour-change handling in TestLevel first calls UnuseOption on the player's current VisualOption. It then asks GetIfAvailable for the requested colour. If that returns an option, the player gets it and UseOption reserves it under player.Id. If the colour is taken, GetIfAvailable returns null and the player silently keeps the old option, but nothing re-reserves it. The pool now thinks that option is free while someone is still wearing it, so two players can end up looking identical. The comment there even admits this.

I'd rather not rework the order of operations, for example by checking availability before releasing. Releasing first is probably deliberate, so that asking for your own current colour succeeds. So on the null path I just call UseOption again on the old option. I skip that call when the old option's name is CharacterVisualOptions.Null, because a player without a real look has nothing to reserve. A test should check that after a failed switch the old option is still reported as used by that player, and that a player with the null option reserves nothing.